Several DataManager methods have misspelled names: a VIP privilege lookup spelled "Rivilege" and a battle-rank comparer spelled "Comper". These typos make the API harder to find and read. Callers should be able to use correctly spelled names, with no change in behaviour.

GetVipRivilege walks VipConfigerInfo.VipList and returns the value of the first privilege that matches both VIP level and type, or 0 if none matches. ComperWarInfo orders BattleRankInfo entries by more kills first, then fewer deaths, and SortWarInfoList passes it to WarInfoList.Sort. Both names are simple misspellings. I am renaming them to GetVipPrivilege and CompareWarInfo and leaving the method bodies alone, so lookup and ordering stay exactly as they are. I am not adding a forwarding alias under the old public name. That would keep the typo alive, and it is better to update every caller.

CompareWarInfo is private, so the only reference to update is in SortWarInfoList. GetVipPrivilege is public, so every caller across the project needs a search, including the tests that assert the privilege values for each level and type. A similarly doubled name on Chargemoney, SetShowSetShowNormalRewardListIndex, should be cleaned up the same way. Other uses of "Riviege" such as RiviegeList are probably still worth a look. The existing value assertions are enough to pin the rename.